The settings normalisation code is hard to trust when reading it. Mode values such as "OFF" and "AUTO" and the 120-minute song separation floor are typed out as bare literals in several places. Some constants are borrowed from an unrelated setting: the mix curve check leans on an auto-level constant, and the broadcast audio player is addressed by a startup-mode name. A doc comment and a local variable name also describe the wrong thing. I want each value to say what it means, with every stored setting and audio behaviour left exactly as it is, so the next edit to one mode cannot quietly change another.

The normalisers in this file repeat the same literals. NormalizeStartupMode falls back to "AUTO" twice, and NormalizeAutoCueMode and AutoCueModeLabel compare against "OFF" and "AUTO". NormalizeAutoLevelMode and AutoLevelLabel compare against "OFF". The song separation floor of 120 appears in NormalizeAutoDjSettings and twice more where history entries are filtered against the queue. The behaviour is fine. The risk is that one copy gets edited and the others do not, and that a reader cannot tell whether the "OFF" in auto-cue and the "OFF" in auto-level are meant to be the same value.

The worse cases are constants used outside their own domain. NormalizeMixCurve accepts AutoLevelClassic as an alias for classic linear. That only works because the auto-level classic value is probably the string "CLASSIC", so renaming or retuning auto-level would silently break mix curve parsing. In the other files, StartupModeBroadcast is passed to audio.SetVolume, Play, GetMode, IsPlaying and Stop as the broadcast player's name. That couples a player alias to a startup-mode setting for no reason. My plan is to give each domain its own names: StartupModeAuto, AutoCueModeOff, AutoCueModeAuto, AutoLevelOff, MinimumSongSeparationMinutes, and a BroadcastPlayer name for the audio calls. For the mix curve I write "CLASSIC" as a local alias with a comment. It is an input spelling accepted only here, so it does not need to be a shared constant.

I could instead move all of these into one big enum-like class. That would change how settings are stored and compared as strings, which is more than this cleanup needs. Plain constants beside the existing ones such as AutoLevelClassic and AutoCueModeSafeAuto keep the on-disk strings unchanged. One exception is deliberate: AutoLevelLabel keeps returning the literal "OFF". That is display text, and it should not follow the mode constant if the stored value ever changes.

Several small things come along with this. The NormalizeBroadcastSettings summary says all unset dates become today, but an unset end date should take the start date. I need to check the method body against that wording before I rewrite the comment. In the folder import path, scanEndAfterImport is passed to FolderImportOptionsForm, and the option probably covers the start and end scan, so I rename it to scanStartEndAfterImport. The temporary variable around mixTimeBox.SelectedItem can be inlined, and its fallback to "2 sec" stays as it is. In the other files I am also renaming the confusing locals (spotSchedule to isSpot, totalMs to endMs, and the pending-scope lists), naming the 700 ms standby backdate, and correcting the lead comment so it says "at most" rather than "at least".

The main edge case is value equality. Every new constant must hold exactly the literal it replaces. StartupModeAuto and AutoCueModeAuto must be "AUTO", the two off constants must be "OFF", and the minimum must be 120. BroadcastPlayer must equal whatever string StartupModeBroadcast held, because the audio layer probably keys players by that alias. If it differs, the standby, volume and stop calls would address a player that was never opened. I also need to check that "CLASSIC" matches what AutoLevelClassic held, so mix curves that users already saved still parse as classic linear.

Tests should pin the normaliser outputs. A blank or unknown startup mode gives "AUTO". A stored song separation of 60 becomes 120, and a non-positive artist separation becomes 10. Mix curve input "classic" and the spaced form of classic linear both give classic linear, and anything else gives smooth radio. Auto-level "off", "soft" and "processorlite" map as before. Auto-cue "off", "auto" and "safeauto" map as before, and a manual scan still turns OFF into SAFE_AUTO. A broadcast start-then-stop sequence should still target the same player alias.